Submitting a terminal remark fails whenever any field (country, province, agent name, hospital name or other remark) has never been filled in. The submit throws, the error is only logged, and the user sees nothing saved. A partly filled remark should submit normally.

When the remark is submitted, the view model builds a TerminalRemark by calling Trim() on each of _country, _province, _agentName, _hospitalName and _otherRemark. The existing comment admits that every one of these must be non-null, otherwise the submit throws and the exception is only logged. A field the user never touches is probably still null, so leaving any field blank breaks the whole update, and UpdateTerminalRemarkAsync is never reached.

I'll switch each call to a null-conditional trim. That way non-null values are still trimmed, and a null field passes through as null. I'd rather not default the fields to empty strings. Null and empty could mean different things to the server, and this keeps the change local. The comment needs updating to match. A test should submit with some fields null and check that the call happens with those fields null and the others trimmed. Whether the backend accepts null fields still needs a look.